The bulk record generator never reuses the last sample record. When it cycles through the sample file's records to build output, the final record is always left out, so generated files lack that record's content. Stopping a run also needs to keep ending cleanly, with the closing sections written and the file closed. Separately, the schema check's "Unable to find Included file" message shows a number one lower than the matching "Found OK" message, which confuses users.

Right now q is advanced after each generated record and reset to 0 as soon as it equals strMarkerUBound. So it only ever takes the values 0 to strMarkerUBound - 1, and the last chunk, strMarker(strMarkerUBound), is never repeated. The comment even says so, as if this were on purpose, but it is really an off-by-one. The fix is to reset only once q goes past strMarkerUBound, so every chunk from 0 to strMarkerUBound is used in its original order. I also need to update the comment. Shrinking the array or handling the last chunk as a special case would only add complexity, because the bound test is the real fault.

On cancel, the code moves t to Val(tbxNumberPatients.Text) + 1 so the loop runs out and the closing sections and remainderstr still get written. I want to push it to + 2. The loop bound and how t is incremented still need a look, to be sure + 2 really ends the loop at once and does not cut off the closing writes. The include-file message should use (n + 1), the same as the "Found OK" branch. A test should pin down that the output cycles through every sample chunk, including the last one, and then wraps back to chunk 0. It should also confirm that cancelling mid-run still leaves a complete, closed file, and that both messages report the same 1-based index.